Some names in the main window code no longer say what they hold, and that makes it harder to read and review. The left navigation panel has a cryptic two-letter name. The variable that receives the chosen Fortnite executable is called a folder, although it holds the path of a file. The button helper's click handler uses arbitrary parameter names. Please give these clearer names so the code describes itself. Nothing the user sees or does should change: the layout, the navigation, the apply and reset flows and the dialogs stay exactly as they are.

The main window builds a top bar, a status line, a scrolling content area and a left column that holds the navigation stack. That column is stored in a local called `nw`. It has a fixed width of 200, is docked left, and receives the `nav` stack before it is added to the form's controls. The name `nw` carries almost no meaning. The docking comment already calls this area "the nav column", so a reader has to connect the comment to an opaque identifier. I want to call it `sidebar`, which matches its role and reads naturally in the `Controls.Add` sequence.

The bigger misnomer is in the apply handler on the tweak pages. For the "gpu" tweak the user picks the game executable through an `OpenFileDialog`. That dialog is filtered to `FortniteClient-Win64-Shipping.exe` with `CheckFileExists` set, and its `FileName` is stored in a local named `folder`. The value is a full path to a file, not a directory. The name invites a later reader to treat it as a directory and maybe append a file name to it, or to assume `Tweaks.Apply` expects a folder. Renaming it to `path` states what it really is. I keep the rest of the lambda the same: the string still starts empty for tweaks other than "gpu", cancelling the dialog still returns out of the `Work` body before the confirmation box, and the value is still passed as the second argument to `Tweaks.Apply(id, ...)`.

I considered going further and naming it after the executable. But `Tweaks.Apply` takes one string for every tweak id, and for most ids it is empty. A neutral `path` fits that shared signature better than something specific to one tweak. `Tweaks.Apply`'s own parameter name probably deserves a look so the two sides agree, but I am not changing its behaviour.

The same cleanup applies to `Theme.Button`. Its click subscription is written as `(a,z)=>action()`. The arguments are ignored, but the letters look like mistakes. `(sender,e)` is the conventional event-handler shape and tells a reader at once that nothing is read from them. No caller is affected, because the delegate body is unchanged.

The edge cases here are name collisions. In C# a lambda local cannot reuse a name already declared in an enclosing scope. So I need to confirm that no enclosing variable in that tweak-page method is already called `path`. I also need to confirm that `sidebar` does not clash with a field or another local in the constructor. The compiler will reject either collision, so a clean build settles it. `Theme.Open` also has a parameter called `path`, but that is a separate method and does not conflict. I also search for any other use of `nw` or `folder` in the file so that none is left dangling.

Because this is purely a renaming, a test should pin down that nothing observable moved. The form still docks the top bar and status line across the full width, with the sidebar between them and the scroll panel filling the rest. The nav buttons still switch pages. On the "gpu" tweak, choosing the executable passes its full file path to `Tweaks.Apply`. Cancelling the dialog applies nothing and shows no confirmation. Every other tweak still receives an empty string.